The camera and character code convert between degrees and radians with hand-written factors. The arm yaw uses a bare 57.29578, and the spherical camera offset builds PI/180 inline three times. These literals need comments to explain them, and they are easy to mistype or let drift between copies. I want these conversions written so their meaning is obvious without a comment, and written the same way in the camera and the character. Behaviour must stay the same: the yaw, arm placement and spline-facing angles must not change.

Right now PlayerCamera works out charDirectionTargetSpline as 180 plus 57.29578 times Atan2 of the moving direction's x and z, with a comment saying that 57.29578 converts radians to degrees. A few lines later, the spherical arm offset multiplies armPitch and armYaw by (Mathf.PI / 180.0f) before Cos and Sin, and it does this in all three axis terms. Character uses the same 57.29578 literal in two places to compute the angle it passes to ResetArmYaw. Nothing is broken, but the same constant appears in several spellings, and part of the old comment exists only to decode a magic number.

Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad, so I'll use them everywhere. I'm not adding a shared helper or a project-level constant, because the engine constants are what any Unity reader expects and need no explanation. I'll cut the comment down so it only explains the 180 offset, which is the part that is still non-obvious. The spherical-offset comment about length 7.5 and pitch 40 stays, since it describes geometry and not the conversion.

Edge cases are few. Rad2Deg and Deg2Rad are single-precision values equal or very close to the old literal and the inline PI/180, so any difference is at float rounding level. Atan2 keeps its argument order (x, z). The two Character call sites must change together with the camera so that the yaw computed there and here still agrees. Other files may contain the same literals and probably need a look as well. A test should pin down the resulting arm yaw and camera position for a few fixed moving directions and pitch/yaw values, and compare them with the pre-change numbers within a small tolerance.